The WelbeVex serializer is split across partial files that sit in different namespaces, so they do not form one class and cannot share helpers. All parts should make up a single WelbeVex that still builds, and repeated entries should still deserialize as before.

This file declares WelbeVex inside namespace TorbevoProtocol, while other parts declare it at global scope. Partial declarations in different namespaces are separate types, so this part cannot see or share the other parts' members. I will remove the namespace wrapper and add a using TorbevoProtocol directive, which keeps any unqualified protocol type names resolving. Most references here are already written with global::TorbevoProtocol, so they are unaffected. The same move is needed in other files that still wrap WelbeVex in the namespace.

Once the parts merge, every file's ReadEntry overloads become one overload set, one per Entry type. A call like ReadEntry(null, reader) then probably no longer resolves, because a bare null fits every overload. I will cast null to the exact Entry type, here EntitlementMapping.Entry, at each such call. I prefer this to renaming the overloads, since it keeps each call's meaning: a fresh Entry for every sub-message, with no merging. A test should check that the project compiles and that a message with several repeated entries reads back as distinct objects with the right values.